Curves shorter than 1 unit make the curve sampling fail: dividing such a curve by length returns null, and building the sample list throws on it. Short curves should be handled gracefully, sampling just their two domain ends, so processing does not break.

Right now the sampling builds values_tmp from the domain start, then whatever DivideByLength(1, false) returns, then the domain end. For a curve shorter than 1, DivideByLength gives null, as the comment already notes, and AddRange throws on a null collection. The whole loop over curves probably dies there instead of just handling that one curve.

Falling back to an empty array when crvVals is null is enough. The domain Min and Max are already added around the divisions, so a short curve still ends up with both endpoints sampled. That is a reasonable result at a 1mm sampling resolution, and it keeps the downstream point handling unchanged. I could instead skip short curves or branch around the whole block, but the coalescing keeps a single path. I'll also update the comment so it states the new behaviour. A test should feed in a curve shorter than 1 and check that the values are exactly [Min, Max] and that no exception is thrown.